The WhatsApp/SMS sender breaks on several ordinary server replies. A report served without a Content-Length header (chunked) cannot be downloaded, so the row fails even though the PDF exists. When the messaging API answers with an error page, the page body is passed on as if it were a real reply, and the row is not clearly marked as an API error. A transactional scalar lookup that matches no row throws instead of giving an empty value. Each case should produce a saved report, a clear row status, or an empty result. None should crash.

In `SMSSender`, the report download reads the body with `br.ReadBytes(len)`, where `len` comes from `response.ContentLength`. A chunked reply has no length, so `ContentLength` is -1 and `ReadBytes` gets a negative count. That throws, and the row fails although the server sent a valid PDF. The API call builds a `RestClient` with `Timeout = -1`, executes a GET and returns `response.Content` whatever the status was. A 404 or 500 page therefore reaches the caller as if it were a normal API reply. In `Util.exeScalarTnx`, `objCmd.ExecuteScalar().ToString()` throws a null reference whenever the query returns no row.

For the download, I keep the exact-length read when a length is known. When `len < 0`, I copy the stream into a `MemoryStream` and take its array. That is a small branch and leaves the known-length path as it is. For the API call, I return "-1" when `response.IsSuccessful` is false, because the caller probably treats that as a failed call rather than trying to parse HTML. I still need to confirm the caller turns it into the "-5 Error in API Response" status. I also replace the -1 timeout with an explicit 100000, so a hung endpoint cannot hold the sender loop indefinitely. For the scalar helper, `Convert.ToString` maps null and DBNull to an empty string, which fits how callers usually compare results with "". I prefer that to a null check at every call site.

The sender test now changes `APILink` as well as `ReportLink` and `PDFLink`. The `finally` block must read `APILink` in its setup SELECT and restore it with the others. If it does not, a failing assertion would leave the missing-endpoint URL in place for every later test. The test name should cover both server-reply cases, and the DML test should be renamed to cover the scalar helper too.

The tests should pin down the following. First, a `ReportLink` pointing at the local test server's chunked report endpoint leaves the row at "1 Success". The PDF saved as `LAB1_LIS.pdf` under `SavingPath` must match, byte for byte, a direct download of the same report. Second, rewriting `/api/send` to `/api/missing` in `APILink` yields "-5 Error in API Response". Third, `exeScalarTnx` on a fresh transaction with `SMS_ID=-1` returns "" instead of throwing. The existing `ExecuteDML` assertions stay as they are.